The handler in EscMenu_MenuScreen that reacts to the main-screen event is named as if it creates a button, but it actually adds a MainMenuWindow. The misleading name makes the code harder to read. The handler's name should say what it really does.

In its static constructor, EscMenu_MenuScreen subscribes MenuWindow_MenuScreen to Game.Screens.MenuScreen and MainMenuButton_MainScreen to Game.Screens.MainScreen. The second handler only adds a new MainMenuWindow to ScreenControlManager.Instance.Controls. No button is involved, so "MainMenuButton" misleads anyone reading the subscription list. I am renaming it to MainMenuWindow_MainScreen so it follows the same type-then-event pattern as MenuWindow_MenuScreen. Adding a comment instead would leave the wrong name in place.

The method is private static, so the only reference I need to update is the += subscription in the static constructor. I will still search the project for the old name in case something refers to it as text. The rename does not change behaviour. Each raise of MainScreen still adds another MainMenuWindow, and the handler is still never unsubscribed. That duplication is a separate problem and needs its own look. A test should confirm that raising MainScreen still adds exactly one MainMenuWindow per raise, as it does today.